The method that builds a GuarantorPledge from the accounts and template JSON uses local names that mislead readers. The count of loans in arrears is called "infectedLoanCount", its array is "infectedLoans", and the flag for the linking-options array is just "set". Rename these locals to say what they hold, so the code is easier to review, without changing any result the method returns.

Right now the method counts entries in "loanAccounts" whose "inArrears" is literally JSON true, with absent or false entries not counted and 0 when the property is missing or not an array. That count sits in a variable named infectedLoanCount, taken from an out variable named infectedLoans. "Infected" has nothing to do with arrears, and it makes a reviewer wonder whether some other state is being measured. The boolean that records whether the template has an "accountLinkingOptions" array is named set, which says nothing at all. I'll call them loansInArrears, loanAccounts (matching the JSON property) and pledgeHeld. Before I settle on pledgeHeld, I still need to check the sixth parameter of GuarantorPledge and how callers read it. The name should line up with what that field means to consumers, and the comment above it, about separating "no accounts offered" from "template lacked the section", has to stay accurate.

This is a pure rename. The conditions, the JsonValueKind checks, the outstanding sum of guaranteeAmount minus amountReleased, and the argument order into GuarantorPledge all stay the same. The ia and oc out variables are short but local and clear enough, so I'll leave them. Nearby files have similar vague locals that are worth the same treatment. Existing tests should pass untouched. If I add one, it should pin that only true inArrears values are counted and that the flag is false when the options property is missing or not an array.